When an operator changes the cash register site id, the point-of-sale id or the HUBOS terminal on the settings page and saves, the change does not last. On the next read, the old values still in config.ini come back and hide the new ones. Saving on that page should persist these three values the same way the printer, terminal and trestle values already do.

The save path in ServiceParameter writes two places. Everything in the settings list goes to the database. Printer type, terminal number and the trestle flags are also written into config.ini, because GetAllManagement and Merge let INI values override the database. The register's siteId and pointOfSaleId under [cashregister] and the terminal under [hubos] are read from config.ini too, but the INI-writing method never writes them. If an install has put S-100, P-1 and T-1 there, a user who saves S-200, P-2 and T-2 sees the old ones again after Merge. I could drop these keys from the override, but the install probably relies on config.ini to seed them. So I keep the override and write CS_BEC, CS_POS and HUBOS_TERMINAL into those sections next to the trestle lines. WriteFile rewrites the whole file from the parsed data, so other keys are preserved. The summary comment on the save method should list the new fields.

For the test, I extend the existing ParameterTests case. It pre-writes the three keys to config.ini as an install would, then sets different values on the settings, saves, reloads Param and runs ServiceParameter.Merge. It asserts the merged CS_BEC, CS_POS and HUBOS_TERMINAL are the new ones. That pins down that the file no longer masks them.